When neighbor edits are saved, the editor treats any non-empty save as having non-binary weights, even when every neighbor has the same weight. The non-binary state should be set only when the saved neighbors actually have differing weights, so uniform-weight edits stay classified as binary.

In the save path, after `SetNeighborhoodInformation` and after `EditsHaveBeenCached` is set, `NonBinaryEditsCached` is OR-ed with a check that the count of distinct `Weight` values in `newNeighbors` is greater than zero. That holds for any list with at least one neighbor. So saving a neighbor list where every weight is identical still marks the edits as non-binary. The intent is to detect more than one distinct weight. The fix is to compare the distinct count against one instead of zero, and to correct the comment, which currently states the wrong behavior as if it were intended.

The OR with the existing flag stays, so once non-binary edits are cached they remain flagged. Edge cases are an empty list (zero distinct weights, no change) and a single neighbor (one weight, stays binary). A uniform list, including all-ones, also stays binary. One open question is whether a single constant weight other than one should still count as binary. Matching that intent, I'll treat any constant weight as binary, though consumers of the flag probably deserve a look.

Tests should pin down several cases. Saving uniform weights leaves `NonBinaryEditsCached` false. Saving two distinct weights sets it true. A later uniform save does not clear it.